The BriteNex form control model cannot be specialized by subclasses. IsInputField and Type can only be set from inside the class. Mode and FormulaMode cannot be overridden. Description is a fixed "not yet implemented." string. A derived control, such as a designer-specific variant, needs to set these from its own constructor or logic and to adjust how mode changes behave. The existing behaviour for plain instances should stay the same.

Today the class locks its extension points. IsInputField and Type both have private setters with change-guard logic. The Type setter compares against the parsed enum, so assigning the zero value on a fresh control is a no-op. Mode and FormulaMode are non-virtual public properties with their own setter logic. Description is an expression-bodied property returning a constant. A subclass therefore cannot declare its input-ness or type, cannot hook mode changes, and cannot supply a real description. Related designer work is adding non-serialized state to data lists, so derived models are evidently the direction.

I'm widening the two setters to protected rather than public, so outside callers still can't flip them. I'm making Mode and FormulaMode virtual so overrides can call the base setters and keep the guards. I'm turning Description into an auto-property with a protected setter and the same default. It stays JsonIgnore. Tests should check that a base instance still reports "not yet implemented." and that the guards in the base setters still apply when a subclass sets these members.